The small-scale VAT return check gets three things wrong. First, when the supplementary sheet is visible but its 3% or 5% grids hold no rows, the check crashes instead of treating the missing values as zero. Second, for category "03" taxpayers, service sales are compared against the general threshold rather than the service-specific threshold, so the wrong warnings fire. Third, the final consistency check between the two tax totals compares raw doubles, so values that agree to the cent can still be reported as a mismatch. All three should behave correctly so valid returns are not rejected.

When tiSmallVATFB is visible, the validation reads fields straight from DataSource[0] of rdgM_SMALL_ZZSSBTESTFB1_JS3 and rdgM_SMALL_ZZSSBTESTFB1_JS5. These fields are BQKCE, QBHSSR and HSXSE, and they feed BMBDCZRYJZE, BQKCE5, QBHSSR3, QBHSSR5, HSXSE3 and HSXSE5. If either grid has no rows, indexing element zero throws before the string.IsNullOrEmpty test ever runs. The grids are probably empty when the user has entered nothing on that rate's sheet. The intended meaning in that case is the same as an empty cell: leave the variable at its default and move on.

For that part I'm adding a Count > 0 guard in front of each existing IsNullOrEmpty test. The && short-circuits, so the index is only evaluated when a row exists. I could pull each row into a local once, but the current code repeats the indexing in every test. Guarding each condition keeps the change narrow and easy to check against the surrounding code. I should still look at whether other places read these grids' DataSource[0] without a guard. I'm limiting this change to the block under the visibility check.

The category "03" block is a logic error. The outer condition compares DYNSE5 against zzsqzd and also tests the service threshold. The inner branches then compare BQTDYWJSYNSE3, BQTDYWJSYNSE5, BQTDYWJSYNSE5JZ and BQTDYWJSYNSEZZSXW, which are service totals, against zzsqzd, the goods threshold. Service figures should be judged against zzsysfwqzd. That applies in both else-if branches, the XSEX3 one and the XSEX5 one. It also applies in the negated fallback check, which runs when service totals are under the threshold even though the outer condition passed. All three must switch together. If the fallback kept zzsqzd, the "not exceeded" branch would stop being the complement of the "exceeded" branches, and some inputs would hit both or neither. I'll also update the comments, since they currently describe the wrong comparison as if it were intended.

The last problem is the check that raises message 11027024 when BQINJSHJ != JSXZZSSEHJ outside the current-limit case. Both totals are built from doubles through Convert.ToDouble and arithmetic, so binary representation error can leave them differing in far-off decimal places even when they match to the cent. Since these are currency amounts, rounding both sides to two decimals with MidpointRounding.AwayFromZero before comparing is appropriate. AwayFromZero matches conventional cash rounding, not .NET's default banker's rounding. An epsilon tolerance is the obvious alternative, but it would let through real one-cent differences near the boundary or forgive visible differences, depending on the chosen value. Rounding to cents matches what the user sees on the form.

For edge cases: the empty-grid guard leaves the variables at their defaults, so later "!= 0" checks such as QBHSSR3 != 0 or HSXSE3 != 0 just see zero. Rounding both sides means a half-cent value rounds the same way on each side. Two totals that straddle a half-cent boundary can still differ by one cent, which correctly reports a mismatch.

Tests should cover several cases. The supplementary sheet is visible with an empty JS3 grid, an empty JS5 grid, and both empty, with no exception and with other messages unaffected. For category "03", service totals sit between zzsysfwqzd and zzsqzd, so the result now depends on the service threshold. One case has totals above zzsysfwqzd but below zzsqzd, which should now take the exceeded path, and the fallback should not fire for it. For 11027024, totals differing by a tiny floating error must pass, a genuine one-cent difference must still fail, and IsCurrentLimitFlag true must still skip the check.